The trip data-access code is hard to read because of misleading names and pointless expressions. In the trip search, the material filter argument is called `trip` and the invoice-post filter is written `InvoicePostStatus` with a capital letter, unlike the other parameters. The number-generating methods write `return number = number + 1;`, and the code-range parameters pass `fromCode == 0 ? 0 : fromCode`, which is the same as `fromCode`. I want these cleaned up so the code says what it means, without changing any query, any parameter binding or any result.

The trip DAO has a `GetBy` search that takes a long list of filters. One of them is typed `tblMatsVO`, a material, but the parameter is named `trip`. It feeds the HQL parameters `trip` and `AllTrips`, and `AllTrips` is 1 when no material is given. Anyone reading the call site or the body would think it filters by trip. `InvoicePostStatus` is PascalCase while every other parameter is camelCase, so it looks like a property or type name. The three next-number methods all end in `return number = number + 1;`. That assignment to a local does nothing, because the method returns right after.

The cause is only wording and drift in the names. Nothing behaves wrongly. `fromCode == 0 ? 0 : fromCode` gives `fromCode` in every case, and the same holds for `toCode`, so the conditional hides the real logic. The real logic is that the code range is skipped through the separate `AllCode` flag, which is 1 when `toCode` is 0. Keeping the ternaries makes a reader wonder whether zero gets special handling there. It does not, so I pass the values straight through and leave `AllCode` as it is.

I rename C# identifiers only, and I leave the HQL parameter names `trip` and `AllTrips` alone. Renaming those would mean editing the query text, and that risks a mismatch between query and binding for no gain. The same split shows up in the sibling DAOs being tidied alongside: the material DAO keeps binding `CATID` and `parentID` while the C# parameters become `categoryCode` and `categoryId`. I bind `material.Id` where `trip.Id` was and keep the null checks exactly as they are. For the returns I write `return number + 1;`, which returns the same value.

Renaming a parameter does not break positional callers. C# named arguments, though, would break: any caller that writes `trip:` or `InvoicePostStatus:` against this `GetBy` needs updating, and so does anything calling the trip-invoice `GetBy` with `trip:`. The method is `virtual`, so any override elsewhere should also get a look to keep its parameter names matching, although that is not required to compile. The doc comment above `GetBy` describes the flag behaviour and the rule that the code range is skipped when toCode is 0. It stays accurate, because both still hold.

A test here should pin that behaviour is unchanged. A search with a material set should filter on that material's id, and a null material should set the all-materials flag. A `toCode` of 0 should ignore the code range, and a nonzero range should apply it. Each next-number method should return the stored count plus one. Running the existing callers' searches before and after and comparing the result sets would be enough.